On a tax return's Files screen, the file drop box stops accepting dragged files once the screen has gone read only, and it does not take them again after the screen returns to full access. One case is after a delete is saved. Drops should work again whenever the screen regains full access, and a final (cancelled) return should still refuse them.

Today ApplyReadOnly sets the control's own AllowDrop property to False. That setter passes the value through to ListControl.AllowDrop, and nothing else keeps track of it. ApplyFullAccess only calls its base method and resets the back color, and never turns drops back on. So once the box has been read only, nothing remembers that the screen wanted drops, and the box refuses files for the rest of its life. Saving after a delete probably cycles the screen through read only and back, which would explain the report.

I'll store whatever value the screen assigns through the AllowDrop setter in a private field. ApplyReadOnly will clear ListControl.AllowDrop directly, so read-only mode no longer overwrites what the screen asked for. ApplyFullAccess will restore the stored value. That way a list that never allowed drops stays closed. Reading the public AllowDrop property still returns ListControl.AllowDrop, so it reflects the current state.

A test should drop a file, save, delete it and save, then drop another file and check that it uploads. It should also check that a final return refuses the drop. The existing screen test helpers need to be made Friend so the new test can use them.